Several places in the main form's code are cluttered with casts and explicit type arguments that the compiler already supplies: the theme-name length check in the Button5 handler, the `.ptf` header parsing, the compressed-size chunk arithmetic, and the track-list size totals. This noise makes the code hard to read and review, and it hides what actually matters in the arithmetic. I want these spots tidied so they read naturally. Behaviour must stay exactly the same: the same header check, the same seek and chunk counts, and the same track count and megabyte label text.

The code currently spells out conversions the compiler would do anyway. `themeName.Count<char>()` names the element type even though a string is an `IEnumerable<char>` and inference resolves it. The bytes passed to `ret_hex_string` are each cast to `int`, but a byte widens to int implicitly. After reading the `.ptf` header, `compress` is a `uint` from `BitConverter.ToUInt32`. The code widens it through `ulong` to `long` before `Seek`, and again inside an unchecked block before dividing and taking the modulus by 2000. In the folder loop, `FileSystem.GetFileInfo` is stored in a `FileSystemInfo` and then cast back to `FileInfo` just to read `Length`. Finally, `totalSize` is cast to `double` before dividing by `1048576.0`, although the double literal already forces floating-point division.

I want to drop each of these and keep the semantics. `Seek` takes a `long`, and a `uint` converts to it implicitly and without loss. For the chunk arithmetic, `compress / 2000` becomes unsigned division, because the constant 2000 converts to `uint`. That gives the same quotient and remainder as the old long arithmetic for every `uint` value. The quotient of even the largest `uint` by 2000 is far below `int.MaxValue`, and the remainder is under 2000, so the surrounding `checked((int)...)` casts still cannot overflow. I keep those casts because `reanum_c` and `mod_d` are ints and the narrowing has to be explicit. I am not switching to some other reading approach. The goal is only to remove noise, not to restructure the parsing.

For the file info, I can type the local as `FileInfo` directly, which is what `GetFileInfo` returns, so the downcast goes away. I should still check that `totalSize` is declared as a numeric type such as `long` in both the folder path and the `track_coll` path. If it is, `totalSize / 1048576.0` promotes to double exactly as before. `Count()` still needs the LINQ namespace, and that using stays in place because the call remains an extension method.

Nothing outside this file has to change. A test, or a careful manual check, should confirm a few things. A real `.ptf` file still passes the "00505446" signature check, and a non-theme file still raises the "PSPテーマファイル(.ptf)ではありません。" error. A compressed size that is not a multiple of 2000 still produces the same full-chunk count and remainder. The track label shows the same count and one-decimal MB figure for a known set of files.